The unit-test project has accumulated stale using directives across many test files. It also needs access to shared helpers that live in the VELRITIX.UnitTests namespace. The test files should import only the namespaces they actually use, so that builds stay clean of unused-using warnings and the shared helpers resolve.

This SystemConfiguration service test file, in namespace OBROVIK.UnitTests.SystemConfiguration.Service, imports OBROVIK.Utility.DomainModel.SystemConfiguration.Enums.Device and OBROVIK.Utility.DomainModel.SystemConfiguration.AuditLog. As far as I can tell, nothing in the file uses them any more. It probably does depend on something declared in the VELRITIX.UnitTests namespace, likely a shared test helper. Because the file's own namespace sits under OBROVIK, that namespace is not in scope by default, so it needs an explicit using.

I am applying the same cleanup across the test project: dropping dead imports and adding the VELRITIX.UnitTests import wherever the shared code is referenced. I prefer that to fully qualifying each reference, since it keeps the test bodies unchanged. Before removing the Device enums and AuditLog imports, I still need to confirm that no type or enum member from them is used anywhere in this file. The check is simply that the test project compiles and all existing tests still pass. There is no new behaviour to pin down.